When an activity's database row no longer exists, finalizing it still carries on as if the update worked: it fetches the row ID and may go on to notify users. It should stop and report -1. Also, prepending an empty note to a non-automatic activity should report -1.

In the ACTIVITIES update, a result other than 1 from ExecuteNonQuery only sets rcode to -1. Execution then falls through to GetWSRowIDAsString and whatever follows, so a deleted row can probably still lead to ACT_USERS inserts or a WSMapi.SendMail call from AAKFinalizeActivityAndTimeStamp. Returning -1 right away is better than marking rcode and checking it later. Nothing after the failed update is meaningful, and every later step would otherwise need its own guard. I still need to check that callers treat -1 as failure.

The prefix method has a similar ordering problem. It checks for an empty PrefixNotes before the _LogType and null-buffer checks. So an empty prefix on a non-AAKCreated activity returns the buffer length, or dereferences a null _AAKEntityLinkNotesSB. I'll run the guards first. Tests should confirm that an empty prefix on a non-automatic activity returns -1. They should also confirm that finalizing an activity whose row was deleted returns -1, sends no mail, and writes no ACT_USERS rows.